When a game that was put away is restored at the next start and then ends with a ranking score, entering a name wipes out what was already on the all-time best board. An entry placed there earlier, such as a 4400 score, no longer appears once the new score is added. The all-time best list should keep its existing entries after a new one goes in, whether or not the session began by restoring a saved game. Losing long-term high scores this way defeats the purpose of the all-time board.

The setup where local and all-time boards get their fonts sets `RankedMessage` on `Owner.Leaderboards["AllTimeBest"]` but never populates that board. My reading is that "AllTimeBest" only gets its stored entries when something else happens to load it. After a put-away game is restored, nothing does. So when name entry calls the add path, the board is probably still empty or stale, and what gets saved replaces the earlier entries. I still need to check where `Populate` is called for the other boards, but loading the all-time board right where its message is configured guarantees it is filled before any entry can be added, whatever path led into play. The other option, loading lazily inside the add path, would touch shared leaderboard code that all boards use. That is a wider change than this one board needs.

The restore test is the natural place to pin this down. It already covers the risky path: play, close, reopen, and the game comes back paused. Right now it leaves that path by jumping straight to the title scene with `Show<TitleScene>`, so it never reaches name entry and never shows the bug. I'll seed "AllTimeBest" with a known "PUT" entry at 4400 before the first play. Then, after unpausing, the test will end the game with a ranking score of 9000, go through name entry, and assert that "PUT" with 4400 is still on page 0 of the all-time board. The existing checks afterwards, that a fresh `Play` is not paused and starts at score 0, should still hold.

The game-over and name-entry steps already exist in `GameOverWithARankingScoreLeadsToNameEntryAndTheBoard`. Rather than copy them, I'll pull them into a private helper that takes the gameplay scene and a score. The helper waits out invulnerability, sets lives to zero, moves an enemy onto the ship, waits for rebirth readiness, asserts game over, taps in "BAA", and waits for the title. The ranking-score test then calls it with 14000 and keeps its own assertions on the local board.